Several forms carry a block of leftover search-state properties that probably duplicate members declared in their other partial parts or are simply dead. On the search form these clutter the class and risk conflicting declarations. Strip the redundant block so each member is declared once and the form still builds and behaves the same.

Today the "#End Region" block of FrmSRCE declares colSeq as an implicitly Public auto-property, plus private auto-properties: currentID, currentName, tName, selectSQL, fromSQL, whereSQL, orderSQL, wCriteria, tTrigger, currentRec and optionPrefilter. The same family of properties is being pulled out of FrmSITE, FrmHABI, FrmRELV and FrmOBSE. FrmCOBS gains its own public tName, selectSQL, fromSQL, whereSQL, orderSQL and wCriteria, and FrmCHOI exposes colSeq and currentRec through explicit getters over its existing backing fields. So the goal is one declaration per member on the form that really owns it. I delete the block rather than renaming or privatising it, because keeping it probably just leaves a second, conflicting copy.

Before deleting, I still need to check every use. Code inside FrmSRCE that reads currentID, tTrigger or the SQL fragments must find those members declared in another partial part, or it will no longer compile. colSeq is the riskiest one, since it is public and outside code may set FrmSRCE.colSeq. A clean build is the main check. After that I would open the search form and confirm that filtering and record selection still work, and that unset values still read as 0 or Nothing.